The grid-drawing code for the chart axes uses confusing local variable names. The rounded tick position is called `mod10Factor` in both the x and y loops, though it is neither a factor nor tied to 10. It is the tick's value, used both in the major-line test and as the label text. The x-grid step variables `gridXMin` and `gridXMaj` read like axis minimum and maximum rather than minor and major grid spacing. Please rename these so the code says what they hold. Drawing behaviour must not change.

In the grid rendering, the x loop starts at loopStart and steps by axisInfo.GridXMinor until it passes loopEnd. On each pass it rounds x to 8 decimal places into a local called mod10Factor. That value is tested with modulo against the major spacing to set isMajorGridLine. The same value is compared with zero when SuppressShowingXNegativeValues is set. It is also formatted with string.Format as the tick label. The y loop repeats the pattern with its own mod10Factor, tested against axisInfo.GridYMajor, and it is used the same way for the negative check and the label.

The name mod10Factor suggests something about powers of ten, which hides what the value is: the tick value after the accumulated floating-point drift is rounded away. The existing comment already says so, noting that 4.9999999998 becomes 5 and that the result is also the printed text. Likewise, gridXMin and gridXMaj sit next to AxisXMin in the same loop, so a reader can easily take gridXMin for an axis bound instead of the minor step. That misreading makes the loop increment look wrong when it is correct.

I will rename mod10Factor to tickValue in both loops, and gridXMin and gridXMaj to gridXMinor and gridXMajor. These names match the axisInfo properties they copy. I considered pulling the rounding and major-line test into a shared helper, since the two loops duplicate the logic. I am holding back because that changes structure, and the y loop reads axisInfo.GridYMajor directly rather than through a local. A rename keeps the change reviewable at a glance. For the same reason I am not adding a gridYMajor local to mirror the x side.

These variables are locals inside the drawing method. The y loop's tickValue is declared within its own loop body, just as mod10Factor is now, so the two loops get separate declarations and do not conflict. I need to catch every use: the declaration, the modulo test, the negative-value condition and the string.Format call, in both loops. Missing one would break the build rather than behave differently. The rename does not touch the y-label condition that reads Axis.SuppressShowingYNegativeValues instead of axisInfo, and the comment there already flags that. The comment about rounding to 8 places still describes the code correctly, so it stays.

Nothing outside these locals changes. Since the names are method-local, no other file or public member is affected. Still, I should search for any other mod10Factor in the file, in case a similar loop elsewhere would be left inconsistent.

A test should confirm the output is identical. Render a chart with fractional minor spacing, where drift would otherwise appear. Include a range that crosses zero with suppression of negative values both on and off. Then check that the same major lines and the same label strings appear on both axes. A pixel comparison of the rendered bitmap against the current output is probably the simplest way to pin this down.